The DPS sent to the national NFS-e environment gets a wrong cTribNac when the invoice's service code has only the LC 116 item and subitem. For example, "01.07" becomes "000107" instead of "010701". The national code should be item, subitem and desdobramento, so the DPS carries the right service classification.

Today the code builds cTribNac by keeping only the digits of nfse.Cod_Servico and left-padding them with zeros to six characters. That works only when the municipality's code already carries the desdobramento. The common list form "01.07" turns into "0107", and padding on the left shifts it to "000107". That is a different item entirely. The real fix is to pad the item and subitem to four digits on the left, then append the first desdobramento "01". When the code already has six or more digits, I keep the first six instead of padding.

I'm putting this in a small private helper next to the other mapping helpers, so the rule and its reason sit in one documented place. A single-digit item such as "1.07" still comes out as "010701" because of the four-digit pad. Codes longer than six digits get cut to six, which is worth keeping in mind. A test should pin "01.07" to "010701" in the DPS that goes to the API, and should also confirm that a full six-digit code passes through unchanged.